When a customer record is saved, the warning "* A T E N Ç Ã O  * CNPJ Já Cadastrado !!!" does not reliably reflect whether the CNPJ is actually already registered. The CPF lookup that runs after the CNPJ lookup overwrites the shared result, so the CNPJ warning ends up reacting to the CPF check instead. Users can see a CNPJ warning for a new CNPJ, or miss it for a real duplicate. The CNPJ warning should depend only on the CNPJ lookup's own result, whatever the CPF check finds, so operators can trust it.

Right now the validation runs a CNPJ lookup, which fills AV49Existe. Then, when the CPF has a value, AV28Flg is not 1 and the mode is insert (or update with a changed CPF), it runs a CPF lookup that passes the same AV49Existe in its argument array and probably writes back into it. The CNPJ duplicate message comes later and tests AV49Existe against "S". By that point the variable holds the CPF result whenever the CPF lookup ran. The existing comment says as much: both duplicate messages read whatever the last call left. So the CNPJ warning fires, or stays silent, based on the CPF.

The simplest fix is to save the CNPJ result in a local string, existeCGC1, right after the CNPJ block and before the CPF lookup can touch AV49Existe. The CNPJ message then tests that local. I could give the CPF call a separate variable instead, but AV49Existe is tied into the argument array and probably into the CPF message too. Changing that widens the change for no benefit. The CPF handling stays as it is, and AV49Existe still means the CPF result afterwards. When the CNPJ lookup did not run, the saved value is whatever AV49Existe held before. That is the same value the CNPJ check would have seen before whenever the CPF lookup is also skipped. The other conditions (flgCGC1, mode, changed CGC1) still gate the message, and the warning still never sets AnyError. I also need to update the comment so it stops saying both messages read the last call.

A test should cover a new, unregistered CNPJ saved with an already-registered CPF: no CNPJ warning. The reverse case, a registered CNPJ with a new CPF, should still show the CNPJ warning. The CPF message behaviour should not change in either case.